The G-code preview parser needs coverage for two cases. The first is a file with no layer markers, which should come out as a single layer. The second is retracting moves issued after a switch to relative positioning, which should be treated as travel and not add any visible printed geometry. Without a test, a regression here would go unnoticed.

I want a test that pins down how the parser handles plain G-code with no layer comments. It writes a temp file with a travel move and one extruding G1, then parses it with a default PrinterParameter. Next it appends a G91 switch, a move with negative E (a retraction), and a move with repeated X words, then parses again. Because the file lacks layer marks, I expect GcodeGroup to have exactly one child, so the test reaches it with Single(). Calling Single() also makes the test fail if the parser splits the moves into several layers or yields none.

To compare the two parses, I sum the lengths of the "position" buffer arrays across the meshes in that layer. The absolute parse must produce some vertices. The relative parse must produce exactly the same count, which shows the retraction and the following move add no printed geometry. The odd "X1 X2" line also checks that a duplicated axis word does not break parsing. The temp file is deleted after both parses.